A test class in TelriNia.Tests opens its own SqliteConnection to run scalar SQL against the TelriNia.db in the DataDirectory. That duplicates the logic the test harness already has for querying a site's database. The test should use the shared harness code, so SQLite access in the tests lives in one place and stops drifting apart.

Right now the private `Sql` helper in this test class builds a Mono.Data.Sqlite connection string from `AppDomain.CurrentDomain.GetData("DataDirectory")` plus "TelriNia.db". It binds the arguments as @p0, @p1, … and returns `ExecuteScalar`. The harness's `Site.Db` does the same thing. The only difference is that it is an instance method tied to `SiteDir`/App_Data. I can't call `Db` from here, because this class has no `Site` instance and its path comes from the DataDirectory.

So I'm pulling the connection-and-command body out of `Db` into a public static `Site.Query(file, sql, args)`. `Db` will call it with its App_Data path, and `Sql` here becomes a one-line call with the DataDirectory path. After that this file no longer needs the Mono.Data.Sqlite import, only TelriNia.Tests.Harness. The parameter naming and the first-value return need to stay the same, so callers of `Sql` and `Db` see no change. Other tests that open their own connections probably need a look too. The existing tests that go through `Sql` should pass unchanged.